The notification helper that emails booking receipts and invoices, and texts customers, has two problems. Each mail send leaves the message, its PDF attachment streams and the SMTP client undisposed, so connections and memory can pile up on a busy server. The SMS text also goes into the provider's URL as-is. A message with an ampersand, hash, plus sign or spaces arrives cut short or mangled, and one with curly braces throws before anything is sent. The SMS request also goes over plain http. Mail should release its resources after every send, and any SMS text should arrive exactly as written, over https.

The mail method builds a MailMessage, adds From, Subject and Body, and may attach one PDF made by MakePdf. Which PDF depends on whether the payment receipt pair or the invoice pair of arguments is filled in. Each PDF is wrapped in a MemoryStream inside an Attachment. It then splits the To, CC and BCC strings on semicolons, creates an SmtpClient with host, SSL, credentials and port from configuration, sends, and sets isSubmit to 1. Nothing is disposed. The message, its attachments and their streams are left to the garbage collector. So is the SmtpClient, which can hold an open connection to the mail server. Under load that means lingering sockets and buffers for every receipt or invoice mailed.

My fix is to wrap the MailMessage in a using block and put the SmtpClient in its own using inside it. Disposing the MailMessage disposes its attachments, and those close their MemoryStreams, so I don't need to track each stream separately. I keep isSubmit = 1 inside the outer block, right after Send, so it is set only when Send returns. If Send or MakePdf throws, the using blocks still clean up, and the existing catch handles the exception as it does today. isSubmit keeps whatever value it had before the try. I'll check that it starts at 0 so callers still read a failure. I could call Dispose by hand in a finally, but nested usings are shorter and hard to get wrong. The credential setup, recipient handling and attachment choice stay exactly as they are.

The SMS method builds its request URL by concatenation. The text part is string.Format(@msgBodytemp). With no format arguments, that call does nothing useful for normal text. It does throw a FormatException when the message has a brace, which a template or a customer name could bring in. The text is also never URL-encoded. An ampersand starts a new query parameter and a hash ends the query. A plus sign turns into a space, and raw spaces or non-ASCII characters depend on how RestClient handles them. The result is truncated or altered messages with no clear error.

I'll replace the format call with Uri.EscapeDataString(msgBodytemp). That encodes every reserved character and doesn't treat braces specially. EscapeDataString is the right choice over HttpUtility.UrlEncode here because it encodes spaces as %20 rather than +, which the provider will read unambiguously. A null message still throws an ArgumentNullException, just as string.Format did, so null handling doesn't change. I'm not encoding the user, authkey, sender or mobile values in this pass. They come from configuration or are phone numbers, though the mobile value probably deserves a look later. I'm also switching the scheme to https. I should confirm the provider serves the same path over https before relying on it.

Nothing else in this file needs to change for these two fixes. The same round of work touches error logging and payment handling elsewhere, but that is separate from this method.

A test should check that an SMS body with &, #, +, spaces and braces reaches the provider intact and doesn't throw. That needs a stub endpoint or a way to capture the built URL. For mail, the useful check is that a send with a PDF attachment succeeds and still reports success through isSubmit. A failed send, for example to an unreachable host, should still report failure and not leak or throw past the catch.